Reference selection is encoded as bare magic numbers. -1 means grounded, -2 means average (common) reference and -3 means a parse error, and the same numbers are repeated across the grid and configuration code. This is easy to misread and easy to get inconsistent. The sentinel meanings should be named once and used the same way everywhere, with no change in behaviour.

ParseReference reads a combo-box cell and returns -3 if the cell is not a DataGridViewComboBoxCell. After lowercasing the value and taking the first split token, it returns -1 for text starting with "g" (grounded) and -2 for "a" (average/common). It returns -3 if the token is not an integer, and otherwise the 1-based channel number minus one. Other code compares against these same literals, for example the spike and EEG reference columns test for -1 and -2, and the reset path assigns -1. Nothing ties these together except comments, so I want named constants for GROUND, AVERAGE and ERROR in the DataStructures namespace, and every site uses them. That seems better than an enum, because the value shares an int with real channel indices that are 0 or above.

The values must stay -1, -2 and -3 exactly. They are probably persisted or compared in places I still need to check, and callers test >= 0 for real channels. A test should pin that ParseReference returns GROUND for "Ground", AVERAGE for "Average", ERROR for non-numeric text and for a non-combo cell, and n-1 for "n".